The resource HUD tests only cover the mana flower that grows in stages. The fade-in flower variant has no coverage. Nothing checks that it becomes collectable once it has faded in, that picking it up with a hero adds to the mana total and updates the HUD count, or that it cannot be picked up twice. This flower type is used in levels, so a regression in its fade-in or collection path would go unnoticed. The tests should cover it alongside the growing flower.

FlowerField currently builds a `LevelManagers` object carrying the `ResourceManager`, plus one growing mana flower near the start. The existing test lets that flower grow, triggers it with the hero, and checks three things: mana reaches 2, the HUD reads "2", and the flower's trigger is disabled afterwards. I want a second flower in the same field, of the fade-in type, so one scene exercises both collectable kinds in sequence.

I build the new flower the same way as the first one. It is inactive while its fields are filled in, then activated, so its start-up code sees `resourceType`, `stateSprites` and `resourceTrigger` already set. `stateSprites` gets a single empty slot, which is probably enough for a fade that does not step through stages. I parent it under the managers, give it its own position beside the first flower, and point `resourceTrigger` at its own `CircleCollider2D`.

In the test, I check the fade-in flower right after the growing flower's assertions. By then its trigger should already be enabled, meaning it has fully faded in. I deliver `OnTriggerEnter2D` with the first hero's collider through `SendMessage`, as the existing check does, so the result does not depend on physics or movement timing. After that, mana should be 3, the HUD count should read "3", and the trigger should be off. The disabled trigger is the guard against collecting the flower twice. The intended one-second fade comes from the fixture description, and I still need to confirm the frames run before this point cover it.